The FLT grid layer code is full of casts that do nothing: objects cast to the exact type they are created as, values boxed with an explicit object cast inside an object array, an int cast wrapped around an expression that is already int, and upcasts before calling a base method. The noise makes the stream setup, header parsing, pixel filling and factory registration hard to read and review. We want these redundant casts gone so the code reads plainly, with no change to behaviour: same file info text, same pixel bytes, same extent handling, same factory instance.

Right now the FLT layer wraps almost every expression in a cast. `z.Stream` is given a `new DRAROVEL_BufferedFileStream(...)` that is first cast to `DRAROVEL_BufferedFileStream`. `Instance389` is given a `new DRAROVEL_LayerFLT.LayerFactory()` that is cast to its own type. The `FFileInfo` format call casts `FBitWidth` and `FBitHeight` to object inside an object array initializer, which boxes them anyway. The pixel fill code computes `(byte)(int)((int)...)`, where the middle int cast is a no-op. None of these change the result, and each takes several lines of the layout, so the real logic is hard to find.

Most of this cleanup is mechanical. Casting a new expression to its own type and boxing through an object initializer can never change meaning. The `(byte)((int)...)` form keeps one int cast and the outer byte narrowing, so the stored bytes stay the same. I am keeping the inner int cast and the byte cast, because they carry the real conversion.

Two removals need more care. These are the upcast of `a` to `DRAROVEL_LayerPixel` before `setExtent`, and the cast of `_fss.Stream` to `DRAROVEL_BufferedStream` before `Eof()`. If either method is hidden with `new` in a more derived class, dropping the cast would change which method is bound. So I still need to confirm that `setExtent` and `Eof` are not redeclared along those hierarchies, and that the declared type of `_fss.Stream` exposes `Eof`. The same cleanup is happening in sibling layers, such as the DTED, DEM and registration code where factory instances are assigned to `layerClass` without the `LayerAbstractClassInfo` cast. I should keep this file consistent with them and not leave half the casts in place.

Tests should show that behaviour is the same. For a known FLT file, `FFileInfo` should still read "FLT file [WxH]" with the right dimensions. The bytes written into `_buffer` at `_offset + i`, `+ 1` and `+ 2` should match for a sample grid. After the scale-based update, the extent should still end at `XMin + FBitWidth * scaleX` and `YMin + FBitHeight * scaleX`. Header parsing should stop at end of stream as before, and the registered factory instance should still be the one that is handed to registration.